The local variable that holds the newly created workflow in the start-up method is named sampleWorkflowInstance. Workflow1, Workflow2 or Workflow3 is chosen from WorkflowType, so this is the real working instance, not a sample. The misleading name makes the wizard model harder to read. It should get a neutral name, and behaviour should stay exactly the same.

The method now wires WorkflowCompleted on _wfRuntime and declares sampleWorkflowInstance as null. It then switches on WorkflowType. For "Workflow1", "Workflow2" or "Workflow3" it creates that type, and for anything else, null included, it falls back to Workflow3. It then calls Start, drives the instance with manualSchedulerService.RunWorkflow, and finally stores InstanceId in _instanceId. The "sample" prefix is probably a leftover from template code. It suggests a demo object when the variable is in fact the instance whose id the model keeps and later passes to methods such as GetCurrentState. I am renaming it to workflowInstance. That name says what the variable is without tying it to a particular workflow type.

This is a pure local rename. The variable's scope ends with the method, so nothing outside needs to change. I have to catch every use: the declaration, the four switch branches, the Start call, the RunWorkflow argument and the _instanceId assignment. I am not touching the ordering, where RunWorkflow runs before the id is stored, and I am not changing the default branch. Refactoring the duplicated CreateWorkflow calls into a type lookup is tempting, but that would go beyond the rename. No new test is needed. The existing behaviour of creating the right workflow type, and of _instanceId matching the started instance, should still hold, and a successful build confirms no reference was missed.